The static set of sessions that `ExplicitTransaction` uses to reject nested transactions is shared across all threads, but nothing synchronizes access to it. When sessions open, query, or dispose transactions concurrently, the set can be corrupted or give wrong answers. The nested-transaction check, `IsSessionInTransaction`, and the cleanup on dispose should all behave correctly under concurrent use.

`SessionsInTransaction` is a static `HashSet<Session>`, and its own comment says there is no locking around it. The constructor calls `Contains` and then `Add`. `IsSessionInTransaction` calls `Contains`, and `Dispose` calls `Remove` after `base.Dispose()`. `HashSet` is not safe for concurrent mutation, so two threads adding or removing at once can corrupt its internal state. The constructor's check-then-add is also not atomic, so two threads could both pass the check for the same session.

I'll lock on the set itself around every access. It is private and readonly, so no outside code can take the same lock. That makes the nested check and the insert atomic, and it keeps reads and removals consistent. I could switch to a concurrent collection such as a dictionary using `TryAdd`, but a plain lock is the smallest change and keeps the semantics obvious. In `Dispose`, `base.Dispose()` stays outside the lock and before the removal. That way any rollback done there still sees the session as in a transaction, and we avoid holding the lock during database work. The comment on the field needs updating. A test should open transactions on many distinct sessions in parallel and check that none of them throws and that each one is reported correctly by `IsSessionInTransaction` before and after dispose. It should also check that opening a second transaction on the same session still throws the "Nested transactions are not allowed" error.